Saving report data fails or misbehaves in several situations. When a source sheet has no clusters element, the save throws a null reference instead of treating it as empty. The same crash happens in the later code paths that look up or create source clusters on a newly added sheet. When a cluster is skipped and not saved, the mail, direct and webhook notifications queued for it are still sent. Decimal place validation also misreads values on servers whose culture uses a comma as the decimal separator. Saves should succeed, and only saved changes should trigger notifications.

The save routine walks every cluster of the source sheet via xSrcSheet.Element("clusters").Elements("cluster"). Element returns null when the sheet has no clusters child, so the Elements call throws a NullReferenceException. A sheet with no clusters is a legitimate shape, so this loop should simply iterate nothing. I want to use the Elements extension on the sequence returned by Elements("clusters"), which yields an empty sequence when the child is missing. That is a smaller change than adding an explicit null guard, and it keeps the loop body as it is.

Further down, two places build a source sheet on demand and then query xSrcSheet.Element("clusters").Elements("cluster") in order to find or append a source cluster. A freshly added or existing sheet may lack the clusters container, and these paths need somewhere to append clusters anyway. Here I want to create an empty clusters element when it is absent, rather than just tolerate null. Reading through Elements would avoid the crash, but the later code probably adds clusters under that element, so it must exist. I still need to check that the append really targets xSrcSheet.Element("clusters").

The notification bug comes from ordering. For each cluster, AppendMailSendData and its direct and webhook counterparts push entries into mailSendDatas, directSendDatas and webhookSendDatas before the routine decides whether to save. On the "保存しない" branch the loop continues, but the queued entries stay and get sent later. The clean fix is to record each list's Count just before the append calls and, on that branch, call RemoveRange from the recorded count to the end. The append methods only add to the end, so truncating back to the snapshot drops exactly this cluster's entries. directSendDatas and webhookSendDatas can be null, so their snapshots default to 0 and their truncation is guarded by the same null checks. Moving the appends below the save decision would also work, but that decision sits deep in nested branches, so rolling back is less invasive. I should confirm that no other continue between the snapshot and the save decision also skips saving. If one does, it needs the same rollback.

For the decimal check, sendDecimal.ToString() follows the current culture, and the string is then split on '.'. Under a comma culture there is no dot, so the decimal length reads as 0 and the validation passes wrongly. Formatting with CultureInfo.InvariantCulture fixes this. I need to make sure System.Globalization is imported in the file.

Tests should cover four cases. Saving a report whose source sheet lacks a clusters element completes without an exception. The new-sheet paths end up with a clusters element that holds the appended cluster. A cluster that lands on the no-save branch leaves all three send lists at their earlier lengths, and earlier clusters' entries stay intact. A value with too many decimal places is rejected when the thread culture is de-DE.